Closing a rewarded ad early currently counts as a completed video, so players get the reward without watching it through. Only a real reward callback should count for rewarded ads. Separately, the recharge limit on capped ad tags never resets once the count overshoots the cap.

In the ad-closed handler I consume the current tag and then set lastVideoCompleted to true no matter what kind of ad it was. The comment even says this is deliberate, so IsVideoCompleted reads true without any reward callback. For rewarded ads that is wrong, because closing early still grants the reward. I'll set completion on close only when the tag's rewarded flag is false. Rewarded tags then depend on the reward callback setting lastVideoCompleted, which I still need to confirm does happen. A test should close a rewarded ad with no reward callback and expect IsVideoCompleted to be false, and close a non-rewarded ad and expect true. lastAdFailed still gets cleared in both cases.

In RechargableTag.canShow, the counter resets only when count equals c.cap exactly. If the count ever goes past the cap, or the cap drops because gymPower changes which Conf applies, the reset never fires and the tag stays blocked. Changing the check to greater-than-or-equal covers that case. A test should pin this down with a count above the cap and an elapsed refreshTime.